The setup helper refers to shared application state through short, unclear member names (bkn, bkt, bkq, bks), and a local registry key variable is named key0. These names do not say what they hold, such as the startup folder, the main window, the product name or the version info. This makes the .NET 4.8 check, installer launch, shortcut creation and placeholder replacement hard to read and review. The helper should refer to that state by descriptive names and match the rest of the project. Behaviour should stay exactly the same.

This helper does several setup jobs. It reads the Release value under the NDP\v4\Full key, and under NDP\v4\Client if that fails, and treats 528040 or higher as .NET Framework 4.8 being present. It builds the path to ndp48-web.exe from the startup folder. If that file is missing it shows a modal on the main form and returns false. It also launches update.exe with a path to 1.exe, builds the source path for 3.exe before making an Uninstall.lnk shortcut on the desktop, and replaces {ProductName}, {Vison} and {NewGuid} in text. All of these except the registry check reach into AppState through bkn, bkt, bkq and bks. None of those names tells a reader what it holds.

The need is readability and consistency. From how each member is used I can tell what it means. bkn is always joined with file names, so it is the startup directory. bkt is the owner passed to AntdUI.Modal.open, so it is the main form. bkq stands in for {ProductName}. bks is a nullable object with a Vison property, so it is the version info. I plan to use StartupPath, MainForm, ProductName and VersionInfo. No other file is expected to change, so AppState probably already exposes these names. I still need to confirm that in AppState before building. If it does not, the renames have to happen there too, and every other caller of the old names needs updating.

I am also renaming key0 to key in both registry blocks. Each using block has its own scope, so the same name cannot clash. The pattern variable release is also declared in two separate blocks, so that stays fine. I am not changing the logic. The threshold of 528040, the order of checks from Full to Client, and the null check before GetValue all stay as they are. I am deliberately not touching the {Vison} placeholder token or the Vison property. Templates and callers use them by that exact spelling, so renaming them would change behaviour, not just readability.

For edge cases, the null guard on the version info has to stay. When it is null, {Vison} is left in the text unchanged, exactly as now. The installer, update.exe and shortcut paths must resolve to the same strings as before. The only difference is the name of the property that supplies the folder. Mixing Path.Combine in most places with string concatenation plus a backslash in OpenInstallFolder is an existing inconsistency. I am leaving it alone, because changing it is outside a pure rename.

A test should pin down that ReplacePlaceholders returns the same text as before. With a product name and version info set, both placeholders are filled. With the version info null, {Vison} survives, and {NewGuid} always becomes a GUID. A test should also show that a missing ndp48-web.exe in the startup folder still makes the install path return false. A successful build is itself the main check that every reference now points at a real AppState member.